When the player's ship is destroyed while freely exploring, the game should show "You died...", wait for the player to tap Yes, and then reload the saved game. That way death restores the last save instead of leaving the player stuck in a broken state.

In Controller.SetMission, any existing mission gets OnMissionExit called before the new one is set. That happens even when the new mission is the same object. If the death flow while exploring re-sets the current ExploreMission, the mission exits and tears itself down. I'm guarding the exit so it only runs when the mission really changes. I could instead make each mission's exit idempotent, but the guard in one place covers every mission type.

I also want tests that pin down when the explore mission exists. It should be absent in port and during a battle mission, and present after tapping Set Sail. The sail test will continue a save with money set to 4321 and lower the ship's money to 50. It then destroys the ship with a huge hit from a nearby enemy. The test checks that the controller survives with "You died..." drawn until Yes is tapped. After that, the old controller should be gone and the new ship should hold 4321.